The employee history report comes back empty in the English UI. When a user runs it for an employee who had a transfer in the period, the report window shows none of the transfer's organization, designation or level. It only works if the active-language session value matches the resource name's exact casing, and the English resources are named in lower case. English users should see the period's transfers, and the report-core tests should cover this.

In the report viewer, LoadEmployeeHistoryReport picks its query by comparing Session["Session_ActiveLanguage"] with "Resources.Resource_EN" or "Resources.Resource_AR" using plain ==. Any other value leaves dsEmp as it was before the call, so nothing is loaded. The English resources are resource_en, so the exact comparison fails and English users get no history rows. I'll make both checks OrdinalIgnoreCase. I'm not renaming the resources or normalising the session value at login, because other code probably compares against the current form and could break. Ignoring case only here keeps the fallback for truly unknown languages unchanged. Other report loaders in the viewer probably use the same == pattern and are worth a look, but I'll keep this fix to the history report.

The test belongs in ReportcoreTests beside the other report checks. It first deletes any TA_Tbl_EmployeeTransfer rows for RC01, then inserts one transfer dated 2025-03-01 from Finance to Production with designation "RC Lead" and level 103. It runs TA_UI_Report_EmployeeHistory.aspx through btn_View and opens the viewer.

For 01/01/2025 to today, the output must contain "Acme Industries/Production" and "RC Lead", which shows the English branch now runs. For the 2024 calendar year, "RC Lead" must be absent and the page should contain window.close(). That pins down the date filtering, and probably the viewer's empty-result path that closes the window.